When Textbausteine are added all at once, for example the ones that come with the 8.0 settings, a user's previously saved Textbausteine must stay in the registry list next to the new ones. Nothing checks this today, so a regression that overwrites the stored list would go unnoticed. I want a test that fails if that happens.

The Textbausteine live in the registry under the "Textbausteine" section. A "Count" value holds the number of entries, and the entries themselves are "T0", "T1" and so on. TextBoxBausteinContextMenu.AddTextbausteine takes an array of new texts. What matters is that it merges them into the list instead of replacing it. If it wrote a fresh Count and started again at T0, an entry the user saved earlier would be lost. I want a test in the components test class that pins the merge down. The method is static and probably works on BriveVik.Common.Registry.Registry.Default directly, so the test has to use that same registry rather than a fake one.

The test reads the current list with a small helper built from Count and the T entries. It then appends "Mit freundlichen Grüßen" as a stored entry by raising Count by one, and calls AddTextbausteine with "Sehr geehrte Damen und Herren". Afterwards both texts must be in the list. The registry is real, shared state, so a finally block writes back the original Count and the original entries. Any entries left above Count are ignored by anything that reads the list through Count. The test checks only that both texts are present, not their order or the exact count.